When a level has already been loaded and stored, asking ChapterMgr to load it again returns nothing, so the current level ends up null. A repeated load should hand back the level that is already stored, so revisiting a level works.

In LoadAndStoreLevelPto, the method first checks LevelPtoBk.Inst.GetLevelPto(_LvlId). If that is null, it builds the path, loads the level, stores it, and returns the result. If the level is already in the bank, it falls through and returns null. The comment there even says that m_CurrentLevel becomes null in that case. So any second load of the same level id probably leaves the caller without a level, even though the data is cached.

My fix is that, on the already-stored branch, the method returns LevelPtoBk.Inst.GetLevelPto(_LvlId) instead of null, and the comment says so. I am not changing the load branch. I am not forcing a reload either, because a reload would throw away the cache the check exists to keep. Callers that maybe relied on null to mean "already loaded" still need a look. A test should load one id twice and check that the second call returns a non-null object, the same one that is stored.